The local API answers every browser page with a wildcard allow-origin, so any website open on the till machine can print or kick the cash drawer through it. Only the till's own web pages, plus the companion's own pages, should be able to call it, and any other page should be refused before anything runs. The till's address must be configurable. Separately, a print request sent without a job type should go to the default printer; today it probably finds no printer at all.

Right now the middleware appends "Access-Control-Allow-Origin: *" to every response, along with the methods, headers and private-network headers, and then lets the route run. A POST to /api/open-drawer from any page's script reaches the drawer code, even if the browser later hides the reply. So I have to decide from the Origin header before calling next. My plan is a list of origins in AppConfig (AllowedOrigins, scheme://host[:port]), compared case-insensitively. I also accept the server's own scheme://host so the label designer pages keep working. A request with no Origin header, such as curl or the till's native client, goes through untouched. When an origin is accepted I echo it back and add Vary: Origin, because a fixed wildcard can no longer be correct. Anything else gets 403 and returns early.

The print route looks up the printer with GetPrinterForJobType(req.Type). A request without a type probably gets null there, and the caller sees "No printer configured". I'll fall back to _config.PrinterName only when Type is null. An unknown named type should still fail the lookup and not silently use the default printer.

In the tests, the preflight needs an Origin header that is on the allow list, and the assertion changes to expect that origin echoed back. I'll pin down that a POST to open-drawer from an unlisted origin returns 403 and adds nothing to the status log, with PrinterName set so a refusal can't come from a missing printer. For the untyped print I'll expect 500: printing needs Windows, so the request fails only after the printer lookup has succeeded.